Two local variable names in the script parser are unclear. A freshly built command block is called `sc`, and the stripped script is called `text`, the same name ParseBlock uses for its own parameter. Readers lose track of which string is which. Behaviour must stay exactly the same.

In ParseBlock, when a block command is found at newIndex, the code builds a CommandBlock from text.Substring(newIndexMin) and stores it in a local named `sc`. It then adds it to blocks, assigns BlockIndex from CurrentBlockIndex++, and sets index to newIndexMin plus its FinalScriptIndex. The name `sc` says nothing. I'll rename it to `block`, which matches its type and the `blocks` list it goes into. Further down, the entry method strips the script into a local also called `text` and hands it to ParseBlock. That is easy to confuse with ParseBlock's own `text` parameter, so I'll call it `strippedScript`.

This is a pure rename inside two local scopes. The `as CommandBlock` cast, the BlockIndex numbering and the HasError check on an empty result all stay as they are. Nothing outside these scopes refers to these locals. Existing parsing tests should still pass unchanged, and no new test is needed.